The worm boss has no test coverage in the boss test suite. It needs a test showing that when its spawner fires, the head appears and the boss UI shows "THE PARASITE" with a visible health bar. The head should then crawl along its Bezier rail towards the first point, with its body segments trailing between the spawn point and the head. Hits should do no damage while the eye is closed, and should cost HP and move the health slider once the eye is open. Without this, changes to rail following, segment spacing or damage gating can break the fight unnoticed.

The boss tests already cover other bosses through shared helpers such as Round, PlayUI, At, Spawner and EngineHost.Step. The worm is different because it moves along a Bezier rail built from a cBezier_Curve_Maker over cBezier_Point children. As the test sets it up, each point carries C1 and C2 handle children. The scene normally provides that structure, so the test has to build it.

I'll add a small static helper, Rail, which creates the points and their C1/C2 handles, adds cBezier_Point to each point, and attaches the maker. I deactivate the rail object before adding the maker, assign Point, and then reactivate it. That way any initialization that reads Point on enable or awake probably sees the array already filled. The order matters: if the maker initializes before Point is set, it likely fails or builds an empty curve. I'm assuming the maker reads its points at activation time and should confirm that. The worm_path object needs a spawn_pos child at (500,0) and a "trace" rail from (300,0) through (0,100) to (-300,0). I infer the worm looks those children up by name, and I still need to check the exact names it uses.

The worm prefab needs a Rigidbody2D with zero gravity, a SpriteRenderer, an Animator, an AudioSource and a "sprite" child. It also needs six body segment prefabs, each with its own Rigidbody2D and SpriteRenderer. I give it equal Body_Gap values, Post_List_Length 20, Move_Speed 500, Max_HP 10 and Anger_Point 5. An empty Hit_Renderer array avoids null access in the hit flash.

The test should pin down these points:
- Spawning sets the boss name to "THE PARASITE" and shows the health bar.
- An immediate hit for 3 returns false and leaves HP at 10, because the eye is not yet open.
- After 30 steps the head is within 7 units of (300,0).
- The last child under Enemy_Pool, index 6, is "body5(Clone)", and its x lies strictly between 300 and 500, so segments trail the head.
- After 151 more steps the slider is still at 1.
- A hit of 3 then takes HP to 7 and the slider to 0.7, checked to four decimals.

That hit still returns false, presumably meaning "not killed". A tricky edge is the exact frame the eye opens. The step counts are tuned to the worm's timing, so any change to its speed or eye timing will move these thresholds. The distance tolerance absorbs small per-frame overshoot at Move_Speed 500.

No production code needs to change. This only locks in the current behaviour.